In the message compose form, clicking or selecting inside the message body does nothing. Handlers for mouse capture and selection changes exist, but they never run, so Cut, Copy and CopyFormat behaviour doesn't respond to the user. Those handlers should fire on the body's events again.

In frmCreateMessageSimulator, rtbMessageBody_MouseCaptureChanged and rtbMessageBody_SelectionChanged are declared as plain private subs with no Handles clause. Unless something wires them up at runtime with AddHandler, which I still need to check, they are dead code. That means the CopyFormat logic in SelectionChanged never applies formatting, and the Cut/Copy state never updates. The same gap shows up in the contacts form and the main Outlook form, on Load, FormClosed, the button clicks, txtSearch and others. So this is one project-wide sweep.

The fix I want is to add Handles rtbMessageBody.MouseCaptureChanged and Handles rtbMessageBody.SelectionChanged. rtbMessageBody has to be a WithEvents field for that to compile, and the contacts form declares its controls that way. The designer probably does the same for this form, but I should confirm. Before adding the clauses I also need to make sure the designer or constructor doesn't already call AddHandler for these subs. If it does, each event would fire twice. A manual test should confirm that a selection change toggles Cut/Copy exactly once and that CopyFormat applies formatting.